Our foundation-plan readers filter DWG entities by comparing the first "JCPLAN" XData tag against bare integers such as 28, 29, 42, 51, 70, 72 and 80. Nobody can tell from the code which entity kind a number means, and the values can drift from the shared kind definitions. The filters should refer to entity kinds by name so that intent is readable and the values stay consistent across readers.

In this reader, beam label texts and leader lines are kept only if they sit on the "基础梁集中标注" layer and the first JCPLAN tag equals 28. After that, the tag-1 id groups them into dicTexts and dicLines, and an id of -10000 is skipped. A tie beam reader elsewhere uses the same layer and tells its entities apart only by tag 29. So the literal is the only thing that separates two entity sets, and a wrong digit would quietly mix them. The project already has a JcDetail_XData_Name enum whose members name these kinds. Here the match is kjdxDiLiangDimJiZhong, which I expect to equal 28. That needs checking against the enum, because casting the member is only a rename if its value is exactly 28.

I'll compare against (int)JcDetail_XData_Name.kjdxDiLiangDimJiZhong in both loops. Casting the enum member keeps ReturnXDataInt unchanged. The layer check, the -10000 sentinel and the grouping logic stay the same. The same swap goes into the pile, tie beam, isolated footing, pile cap and column pier readers, each with its own member. A test can pin down that the readers collect the same entity sets as before on a known drawing, and that each enum member equals the old literal.